The code that finishes a migration and updates the status report has small redundancies. It copies the save path into a throwaway local before opening the export folder, and it calls ToString on the folder name, folder path and subject values before showing them. I want this cleaned up so it reads directly, without changing what the user sees or which folder opens.

When a migration finishes, the code shows the success alert naming m_strPathToSave, then stores that same field in a local destinationPath only to pass it to Process.Start. The local adds nothing, so I pass m_strPathToSave directly and keep the comment about opening the export folder in Explorer once the message is dismissed. I leave the surrounding logic alone, including the minute-string truncation and the alert text. Order still matters: ShowAlert runs first and Process.Start after it.

In the status update, FolderName, FolderPath and Subject are each checked for null and then passed through ToString to SetControlPropertyThreadSafe. These members are probably already strings, which makes ToString a no-op, and the null checks stay so nothing null reaches the label. I still need to confirm their types on the status class. If any is not a string, dropping ToString would hand the raw object to the property setter, which probably expects a value it can assign to Text, and the label could break. MailCount is an integer and keeps its ToString. The user should see no difference, so a test should check that the three labels show the same text as before and that the completion path still opens the same folder.